In the GameSettings dev scene, every button and slider sits at the same top-left spot. The resolution, quality, sound and window-mode controls overlap, so none of them can be clicked on its own. A scripted run can only read the labels, so we cannot check that the settings managers actually change anything. I want each control in its own place, with the value texts above their controls, so that a run can click "next" and "apply", lower the quality, drag the sound slider, and then see the results. The volumes should also start at full.

Right now `Part<T>` always puts a part at x = 20 game units. The only vertical placement is an optional `y` that defaults to 0. The three texts pass 40, 80 and 120, but every button and slider takes the default, so all nine sit on top of each other at the canvas's top edge. The scene draws and the test sees "1280 x 720" and "Ultra". Any click, though, lands on whichever control happens to catch it, so the behaviour of `TestResolutionManager`, `TestTextureQualityManager`, `TestSoundManager` and `TestWindowModeManager` cannot be exercised in isolation.

The cleanest fix is to give `Part` an explicit `x` alongside `y` and make both required. With both required, no call site can quietly fall back to the stacked default again. I considered a layout group on the canvas, or a running offset inside `Part`. A layout group would hide the coordinates that the scripted clicks depend on. A running offset would couple every position to call order. Fixed coordinates in game units can be read straight against the test's click positions. The rows follow the managers: resolution text at y 40 with prev, next and apply at 60, spaced 110 units apart from x 20. Quality follows at 90 and 110, the two sliders at 140 and 170, the window buttons at 200, and the console at 240. I am also reordering each group so its value text is created before its buttons, which matches the top-to-bottom reading order.

The `GameSettings` asset is created fresh with `ScriptableObject.CreateInstance`, and its volumes probably start at zero unless the type sets field initializers. A slider check would then see nothing meaningful until it is moved. I am setting `soundVolume` and `musicVolume` to 1 on the instance before registering it, so the sliders start full and a click clearly lowers the value. One thing still needs a look: whether a click at a few units right of and below a part's position actually lands inside it. That depends on how each part is sized and pivoted, because the y axis here counts down from `FlxG.upscaleHeight`.

For the test to see controls at all, the `screen` command has to report them. It should list each enabled `Selectable` as either "button" or "slider" with its name and rounded value, plus an "off" marker when the control is not interactable.

The test should take a screen dump first, then click next and apply for resolution, click quality prev, and click into the sound slider, then take a second dump. The first screen should still show "1280 x 720" and "Ultra". The second should show the window at 1920x1080, "Very High", and `SoundVolume` at 0.4. No output should contain "Exception".